Two workers turn an OnValidate handler's error into a field error and, when the error is modal, into a modal message. Each has its own copy of that logic. I want one shared implementation so the two paths cannot drift apart and future fixes land in both.

In this worker, after the model's shutdown is invoked, the code checks evt.Error. If an error is set, it casts the error node to ManagedCode.IDOMNode and builds a FieldError of type ProgramError. That FieldError carries the XML node, its jet id, and the short and detailed messages joined by a blank line. The error object is attached and added to form.FieldErrorList. When the error type equals ManagedCode.Error.modal and form.DisableAction is false, the same text also goes into form.ModalMessageList. ScriptCodeOnValidateWorker runs this same block after ctl.Run.

I'm moving that block into an internal static reportError(form, evt) on ScriptCodeOnValidateWorker and calling it from both places. I'm not putting it in a new utility class, because the OnValidate worker already owns this behaviour. The call here stays inside the existing try, so exceptions from the cast are still caught the same way. A test should check three cases: a non-modal error adds exactly one FieldError, a modal error adds a message, and with DisableAction set no message is added.